The desktop mail app does not build. The pack animation code in the MainWindow partial class keeps a performance's state, clock, voice and close handlers in a nested class named PackPreview, and that name collides with an existing PackPreview record. The QA workspace setup and the manual-review audio log in the same file also fail to compile. Please get this file building again without changing how pack performances play, how the local pack test workspace is set up, or what the hd-preview-audio.json log records. QA and manual film review depend on all three.

AnimatePack builds a PackPreview object and fills it with the owner, id, act from PackAct.For, variation, demo flag, permission callback, window, sign, sprite, target, a manual-review flag and a started Stopwatch. That nested sealed class holds the playback state. It also writes hd-preview-audio.json under the profile when manualReview is on and audio exists. The class was moved beside a PackPreview record, and now two types share the name, so the compiler cannot tell them apart.

I could put the record and the class in different namespaces or qualify every use. That spreads the confusion, though. The class is really the running performance, not a preview, so I am renaming it to PackPerformance and pointing the comment in AnimatePack at the new name. The comment in the file with AnimatePackOlder still says the performance runs through PackPreview, so I am pointing it at PackPerformance beside the PackPreview record, and the two files agree. I still need to check that no other place constructs or names the nested class by its old name.

Two smaller compile errors sit in the same file. The workspace setup discards the result of QaReload with an underscore assignment. That probably means QaReload now returns nothing, and you cannot assign a void call to a discard. So I call it plainly and keep the order: reload, then QaSelectFirst, then set the network access policy. The audio log calls JsonSerializer unqualified, which probably does not resolve cleanly in this file. I am writing it as System.Text.Json.JsonSerializer rather than adding a using that could clash elsewhere in the partial class. The serialized object keeps the same fields: manual, completed, seconds from audio.Duration, volume, character and declaration.

Behaviour should stay the same, so the main check is that the project builds. A QA run with --qa-film-show should still write hd-preview-audio.json with completed false when playback starts and true when it ends. It should also still refuse real network mail access in the pack test workspace with the existing message.